The PDF design picker in the shell view model uses its own hard-coded list of three themes and display names. That list can drift from the themes the PDF renderer actually defines. The picker should always offer exactly the renderer's themes, with their real display names.

Right now `DesignThemeOptions` in `FortuneShellViewModelBase` is a literal list of three `ReportDesignThemeInfo` entries: "standard", "enji-classic" and "monochrome", each with a Japanese label. The real theme definitions live in `ReportDesignThemes` on the PDF side, where `All` is a private array. Every theme added or renamed there means a matching manual edit here. If nobody makes that edit, the picker shows a missing theme, or offers an id the renderer cannot resolve.

I want the options derived from the source itself. So I am exposing `ReportDesignThemes.All` as a public `IReadOnlyList<ReportDesignTheme>` and projecting each entry's `Id` and `DisplayName` into `ReportDesignThemeInfo`. The alternative is copying names into a shared constant, but that only moves the duplication. The comment on `All` says the first entry is the default, and the projection keeps that order. This file needs `using FortuneKit.Pdf`. I should also check that `DisplayName` on each theme carries the same user-facing labels as today. A test should assert that the option ids match `ReportDesignThemes.All` in order and that the first option is "standard".